In the wall intersection code, the routine that rebuilds a wall's inner edge after an intersection change is called through the opaque name `L`. Nobody can tell what it does when reading the call sites. It should carry a descriptive name so the intersection update flow reads clearly and is safer to maintain.

Two call sites in the wall update paths follow the same steps. They resolve intersections with `P` (at `IntersectionLocation.End` in one case, `IntersectionLocation.Between` in the other), then call `L(w, false, affectedWalls)` to rebuild instantly when the change comes from change detection, then loop over `affectedWalls`. Judging from how it is used, `L` updates the wall's inner edge against the affected walls. The one-letter name hides that. I'm renaming it to `UpdateInnerEdge` and keeping its signature and arguments exactly as they are, so behaviour does not change.

The method definition has to be renamed as well, and every other caller has to be updated, probably in other files too. A project-wide search for `L(` callers still needs doing, because a short name like that can collide with unrelated symbols. I'm leaving `P` for a separate rename so this change stays small. There is no new logic, so a successful build plus the existing wall intersection tests should be enough to confirm the result.